The Dordalio tariff point selection view model still uses the old constructor. That constructor takes the whole app context plus a ticketing ProductParameter and leaves everything else to the base class. The base view model now takes its collaborators directly, and the product parameter the dialog carries is the app-side one from product presentation. As things stand, the Dordalio view model no longer fits the base class or the dialog, and the brand cannot start. I want the Dordalio station preselection to work again: the view model built from the current dialog config and parameter, and the nearest station still searched with the same filter flag.

Right now DordalioTariffPointSelectionViewModel forwards app, config, a ticketing ProductParameter and filterStations straight to the base constructor. After the base presentation step, it calls SearchLogic.GetNearestStationForLocation with CurrentUserLocation, Parameter and FilterStations, and assigns the result to SelectedStation. That overwrites any station picked earlier. The base class has been reshaped. It no longer takes the app context and a parameter in its constructor; it takes an ICoreApp and its individual services, and the search logic is now a field and not the SearchLogic property. So the derived class fails against it.

My plan is to keep the public constructor signature that callers use, with the app context, the config and the filter flag. The parameter type becomes Common.ProductPresentation.ProductParameter.ProductParameterApp. Inside, I resolve each dependency from the app: ICoreApp, IPermissionHelper, ILocationProvider, IKeyValueDatabase, IConfiguration, IFeatureFlags, IStationCache and TariffPointSearchStationsLogic. Then I call Setup(productParameter, filterStations) in the body, because the base now takes parameter and flag in a separate step. I could make the Dordalio class take all those services itself and be built by the container. But the call sites still hold an app context and pass the parameter at runtime, so resolving inside the constructor changes the fewest places. The override then uses _searchLogic in place of SearchLogic. This assumes that field can be reached from the subclass, which I still need to check on the base.

The using list loses the unused namespaces: observables, data management, resource handling, the ticketing config, managers and logic namespaces, and the Dordalio menu and TariffPointSelection view model namespaces. It gains Module.Ticketing.Stations, probably for StationModel or IStationCache. The order matters: Setup has to run before the presentation step reads Parameter and FilterStations, otherwise the search gets nulls.

The start tests for the brands, which build CommonApp over CoreApp with stubbed platform services, should show that every service resolved here is actually registered. A focused test should build this view model with a filter flag and check that the search gets that same flag and that the selected station is the one it returns.